The increaseHealth RPC handler is hard to read. The heal amount parsed from the JSON payload sits in a one-letter variable, and the health-bar ratio carries a cast it doesn't need. Make it clearer without changing how healing or the health UI behaves.

The handler parses a float from the JSON string into `h` and passes it to GameUtils.IncreaseHealth with the Stats component. If healthUI is set, it divides stats.health by the PlayerAnimatorController's initialHealth to get a normalised value for healthUI.scaleX and the HUD's playerHealth scale. The name `h` says nothing about what the value is, so I'll call it `healthAmount`. In the division, the numerator is already cast to float, so the division is floating-point whatever type initialHealth has. The cast on the denominator is noise, and dropping it gives the same result.

I'm leaving the rest alone. Repeated GetComponent calls and the FindObjectOfType<HudContol> lookup are separate concerns, and changing them would widen a readability pass into a behaviour change. The same kind of cleanup is going on in other scripts too: clearer names and redundant casts dropped. A test would only need to confirm that a given heal amount still yields the same stats.health and the same scale values.